The piece-movement script for Parchís has two kinds of noise that make it harder to read and maintain. Its lookups of the piece already on a square are wrapped in casts to the type they already return. Its turn-flow checks compare the game manager's move type against the bare number 3, so a reader has to know by heart which move type that is. I want these spots cleaned up so the intent is readable at a glance, with no change to game behaviour. The same tidy-up is being done in the dice and rock-paper-scissors scripts.

The movement script does two things repeatedly. When a piece arrives at, leaves, or passes through a square, it fetches the piece already sitting there with GetComponentInChildren<ParchisScriptFicha>(). That happens in the destination-square check, the end-square barrier check, the barrier cleanup on the start square, the two "hay ficha" blocks that decide between killing a piece and forming a barrier, and the exit-square barrier setup. Each of these wraps the result in an explicit (ParchisScriptFicha) cast. The generic overload already returns ParchisScriptFicha, so the cast does nothing. It only adds clutter and suggests to a reader that the call returns some base type. Removing it cannot change behaviour. If no child component exists, the call returns null either way.

The second thing is the turn-end logic after a move finishes. Several branches test gameManager.moveType == 3. One decides whether the turn is over and the player goes back to throwing the dice, together with numTiradasDobles == 0, no deathMovement and no moveExtra10. One comes after calculaMovimientos, alongside numChipsToMove == 0. Two more are inside the doubles branch and the "still has moves" branch, choosing between resetting dice with or without a delay and which dice to select. The comment on the first check already describes moveType 3 as the turn being over. The bare 3 still gives no hint of what it means, and the number is easy to mistype.

The project probably has an enums.moveTypes enumeration whose EachDifferent member is 3. I need to confirm that value before relying on it. If it differs, swapping the literal would silently change turn handling. I'm writing (int)enums.moveTypes.EachDifferent rather than changing moveType itself to the enum type. moveType is an int on the game manager and is probably set and read in many other places, including networking code. Retyping it would spread well beyond this script. Casting at the comparison keeps every use identical at runtime and stays local. A local named constant in this file would be an alternative, but it would duplicate the meaning the enum already carries elsewhere.

I'm leaving everything else alone. The conditions otherwise stay exactly as they are, and so do the ordering of the checks, the Debug.Log calls and the coroutine choices. This is a readability pass, not a fix to the turn logic. The same pattern appears in other scripts and should get the same treatment there. The dice script casts GetComponentsInChildren<Image>()[1] to Image needlessly. The rock-paper-scissors manager and hand script switch on 0, 1 and 2 where PPTGameManager.tipoMano names piedra, papel and tijera. The hand script also has a stray double semicolon after string.Empty. Those enum members' values need checking against 0, 1 and 2 too.

For edge cases, the only real risk is an enum value mismatch. A missing child component still returns null, and null handling is unchanged: the code dereferences fichaExistente right away in the barrier path, as it did before. The casts come out only where the generic call already returns the cast type.

A test should cover the turn-end paths. With moveType set to the EachDifferent value, no doubles, no death move and no extra-10 move, finishing a move should unlock the board and reset the dice. With doubles pending, finishing a move should take the delayed reset without a turn change. Other move types should still go through calculaMovimientos. A barrier-formation and a capture scenario should confirm the existing piece is still found and repositioned.